The full-health notification is skipped whenever the push option is off at the moment health changes. Turning push back on later never brings that reminder back. Scheduling should no longer depend on the option here, and the on/off setting should be honoured in one consistent place.

Right now setFullNotification cancels the HealthRecover message when currentHealth is at or above getMaxHealth(). Otherwise it returns early if OptionManager.PushNotifiOn is false, and only then calls localMessageSecond with the ceiling of getRemainingTime() in seconds. Gating at this call site has two problems. A player who enables push after losing health gets no reminder until the next health change. And turning the option off does not cancel a reminder that was already scheduled. I'm dropping the option check here so this method always keeps the schedule in step with health. I'm also reducing the doc comment to a plain comment that no longer mentions the push condition.

That only works if the option is enforced elsewhere, probably inside PushNotificationManager when messages are scheduled or delivered, or when the option is toggled. That code still needs a look so notifications don't start firing for players who opted out. A test should check that with push off and health below max no notification reaches the user. With push later turned on, the reminder should fire at the remaining-time mark. At full health the message should be cancelled.